On the dashboard, the top-products bar chart does not reliably frame its bars horizontally once its vertical range is set, so bars can end up off-centre or cut off. The payment-method pie also draws slice labels that are not wanted. Both charts should display cleanly.

In the top-products block, formsPlot2 calls SetLimits with only bottom and top. The comment assumes the X range stays on an automatic fit around the bars. That only holds if something has already fitted X before the call. Once any limits are set, the automatic fit probably no longer runs, so X can stay at its default span. I want to fit X explicitly with AutoScaleX and then set only bottom and top. The 20% headroom above the largest Cantidad stays, so the value labels remain inside the plot. Calling a full AutoScale would instead overwrite the vertical range I set, so X alone is the right scope.

For the payment-method pie, I am dropping ShowSliceLabels = true. The slices are probably identified elsewhere, such as in a legend, and the labels clutter a small chart. That still needs a look before I remove them. A dashboard test should seed a few sales and check the values behind each chart: the week's scatter points, the bar values per product, and the pie slice values per payment method. It also has to handle sales that fall in a different month.